Two data-access methods in the chart service read the "ChartDb" connection string into a local variable that is used only once, on the next line. I want this tidied so each method opens its connection directly from configuration. Behaviour must stay exactly the same.

In both methods, the code looks up WebConfigurationManager.ConnectionStrings["ChartDb"].ConnectionString and stores it in a local named connection. That local is passed straight into the SqlConnection constructor and is not read again in the lines I have open. It adds a name without adding meaning. I will pass the lookup directly into the constructor in each place. Each connection stays wrapped in its using block. In the first method the lookup stays inside the try. In the second, which has no try around this code, the lookup stays where it already was, so a missing "ChartDb" entry fails at the same point as today.

I could instead hoist the string into a shared field or helper. That would change when the configuration is read, and it is more than this tidy-up needs. I should still check that nothing further down either method refers to the connection local. No new test is needed. The existing chart data calls should still return the same DataSet contents.